When a player presses attack while blocking, the game should play one attack and stop there. With no counter pattern assigned, a press during the counter window should do nothing. A press after blockstun should give one jab that is not cancelled by the same press once it connects. Attacks with zero active frames should still play their miss sound.

In the blocking loop, the counter branch fires whenever CanCounter is true and InputToken.Attack is set. It never checks whether CounterAttack exists, so a null pattern can be handed to PlayAttack. Neither the counter branch nor the neutral branch consumes the press before calling PlayAttack. The token stays set, and once the jab reaches its cancel frame the same press can start another attack. The fix is to guard on CounterAttack != null and call InputToken.ClearAttack() in both branches before playing. Clearing at the point the press is used seems simpler than having PlayAttack decide whether the token is stale.

The miss-sound check uses frame == startFrame + activeFrames - 1. When activeFrames is 0 that frame comes before startFrame, so it never matches and the sound never plays. Changing it to >= fixes that, here and in AttackPatternPlayer. A test should cover the whole case. Set CounterAttack to null and make blockstun happen. Press attack inside the window and check that the player is still blocking. Press again afterwards, then check that the clip is "Jab" and that the dummy lost exactly 2.